The daily report dashboard tile, like the other report screens, resolves its services through a separate static helper that takes the container as an argument, rather than asking the container directly. It also builds its print command with an unexplained extra boolean, and it names things confusingly: a finished task is called "continuationAction", the rendered printer text is called "template", and the order-slip configuration is just "comanda". I want this code to read plainly and consistently with the rest of the reports, with no change in what the tile searches, shows or prints.

Today the tile's constructor creates ImprimirRelatorioCommand as a RelayCommand over ImprimirRelatorio, passing a literal false as a second argument, before InitializeComponent so the XAML bindings resolve. The comment next to it says that with no canExecute delegate the command is always enabled. The meaning of that false is unclear from here, and it sits awkwardly beside the comment. The search path sets Busy, starts PesquisarItens on a task, and in a continuation on the UI synchronization context clears Busy and shows any exception. PesquisarItens and ImprimirRelatorio each open a container from AppContainerFactory.New() and obtain their repositories, and in ImprimirRelatorio the print factory, through ContainerHelper.Resolve<T>(container).

Nothing here is broken. The problem is readability and consistency. ContainerHelper.Resolve<T>(container) is only an indirection around the container, and the same pattern shows up across the report view models and tiles. I want every site to call container.Resolve<T>() directly so dependency lookups look the same everywhere. I still need to confirm that the container type in use has a generic Resolve<T>() available, whether native or as an extension method, and that it resolves the same registrations the helper did. If the helper adds any behaviour beyond forwarding the call, such as wrapping or logging, that needs a look before I drop it.

For the command, I'll use the single-argument RelayCommand constructor. Before I do, I'll check in RelayCommand that this overload leaves the command always executable, so the print button keeps its current enabled state. If the boolean controls something else, such as running the action asynchronously or swallowing errors, dropping it would change behaviour and I'd reconsider. The constructor comment assumes a plain always-enabled command, so the single-argument form should match what the comment already describes.

The renames follow what the values actually are. The ContinueWith parameter is the antecedent task that has finished, so completedTask fits better than continuationAction. StubbleHelper.Parse returns the rendered text, not a template, so that variable becomes text. Comanda becomes configuracaoComanda to match the other report screens, where ModeloCodigo is read from the order-slip configuration. In those screens, PrintCollection is also being called with three arguments instead of passing an explicit null fourth. This tile already uses the three-argument form, so no call change is needed here. I'll check PrintCollection to make sure the three-argument constructor still exists and does what the tile expects.

Edge cases are the same as before. The continuation still runs on the captured synchronization context whether the search succeeded or threw. Busy is still reset either way, and the exception is still routed to Dialog.Exception. ImprimirRelatorio still fetches a fresh list of weighings at print time rather than reusing what is displayed. It still takes the port and per-font-size line widths from the printer configuration, and the print service is still chosen by printer model and communication type. Each using block still disposes its container after use.

Because the intended effect is no behaviour change, a test should fix exactly that. It should check that ImprimirRelatorioCommand reports CanExecute as true. It should check that resolving each repository and the print factory through the container gives working instances. It should also check that printing produces a PrintCollection with the configured options, the rendered report text and the ModeloCodigo from the order-slip configuration. A failing search should still clear Busy and surface the exception.